UpdateSolution saves a solution's header, parameters and settings in one transaction. When the save fails it rolls back but says nothing, so callers believe the save worked. A failed save should still roll back and should then be reported to the caller, so that data loss is not silent.

Today UpdateSolution wraps the header, parameter and settings writes in one transaction. Its catch block takes a bare Exception, calls dataAccessHelper.RollbackTransaction() and then falls through, so the method returns normally either way. The doc comment even admits the caller cannot tell success from failure. The rollback itself is right; the problem is that the error is dropped after it. I keep the rollback and rethrow with a plain "throw;" so the original exception and its stack trace reach the caller intact. Wrapping it in a new exception type, or switching to a bool return, would change the signature or add a type for no gain. I also update the summary and the inline comment to match.

One edge case: if RollbackTransaction itself throws, that exception replaces the original. That behaviour is unchanged. Callers of UpdateSolution probably assumed the method never throws, so each call site still needs a look to make sure it handles or surfaces the exception. A test should force a failure partway through the save and check two things: the exception propagates to the caller, and no partial header, parameter or setting rows remain.